The build code should have one rotation type. The visual set that picks straight, corner, T and cross tiles from a neighbour mask still hands back its rotation as its own separate kind of value. The rest of the build code, the tests and the host commands are moving to a single shared set of build enums. Because of that mismatch, every caller has to juggle two rotation types. The visual set should report its rotation in the shared build rotation type. Which tile it picks and how it is turned must stay exactly as it is now.

GetVisual takes the neighbour mask and the isFull flag. It returns a tile and a quarter-turn rotation through out parameters, and that rotation is typed as Rot4. It starts from a null tile and R0. With zero or one neighbour it uses the straight tile, turned R90 if east or west is set, otherwise R0. With two neighbours it uses the straight tile for opposite pairs (R0 for north–south, R90 for east–west). Otherwise it uses a corner: R0 for south–east, R90 for north–east, R180 for north–west, R270 for south–west. With three neighbours it rotates by whichever direction is missing: south gives R0, east R90, north R180, west R270. With four it uses the cross at R0. All four steps of the shared enum are R0, R90, R180 and R270, so each case maps one-to-one.

I'll change only the type of the out parameter and of each assigned value to the shared Rotation4, and leave every branch and condition alone. I could keep Rot4 and convert at the edges, but then there would be two parallel enums with identical members, and conversion code that adds nothing. This method exists to produce tiles and rotations for the build layer's drawing, so it should speak that layer's type directly.

Anything that calls GetVisual and reads rot needs to be updated. That probably means the tilemap drawing in the build controller and wherever the rotation becomes a transform matrix. I still need to check whether any other visual set or code outside the build namespace still refers to Rot4. A test should pin the full table: one mask per case, covering isolated, single east or west, both straight pairs, all four corners, all four T cases and the cross. For each it should check both the tile chosen (empty versus full variant) and the rotation, so the type change cannot quietly shift a mapping.